The work-item engine's worker loop crashes or misbehaves when items are added from another thread while it iterates the item list. When no item has a finite delay, the wait timeout overflows. The loop should tolerate concurrent additions and wait correctly when idle.

The worker loop walks `_workItems` directly with foreach, while `AddWorkItem` appends to the same list from whatever thread calls it. If an add lands mid-iteration, the enumerator probably throws because the collection changed, and nothing serializes the two sides anyway. I take a lock on `_workItems` in both places. In the loop I only hold it long enough to copy the list with ToArray and then iterate the snapshot. That keeps the lock from spanning item execution, so a slow item never blocks callers of `AddWorkItem`. An item added after the snapshot is simply picked up on the next pass, and the `_waitEvent.Set()` after the add makes that pass happen promptly.

Separately, `sleepTime` starts at TimeSpan.MaxValue. If no item lowers it, casting TotalMilliseconds to int overflows and gives a garbage timeout. Clamping to int.MaxValue before the cast fixes that. The existing negative-to-1 ms branch stays as it is. Tests should add items concurrently with a running loop and expect no exception, and should check that an empty or idle engine waits rather than failing.